A homework that has already been submitted still offers the Submit action, while one with no submission yet does not. The student should be able to submit only when nothing has been sent yet. Once the homework is submitted, it should show as submitted.

The switch on AppliedHomeworkStatus maps the status to SubmitState, AppliedState and IsDiscarded. Today the Submitted case sets SubmitState.CanSubmit, keeps AppliedState.Intact and clears IsDiscarded. Unknown falls to the default branch, which returns without changing anything. That is backwards. Unknown means there is no submission yet, so that is the state that should offer CanSubmit. Submitted should behave like Cancelled and set SubmitState.Submitted with AppliedState.Intact.

I'll move the CanSubmit block under Unknown. Submitted then joins the Cancelled case, so it sets Submitted and leaves IsDiscarded alone. Reset to false, IsDiscarded would probably wipe a flag the Submitted state should keep. I'll update the comment so it says both cases leave IsDiscarded as it was. Statuses with no case of their own still go to default and stay untouched. Tests should check that Unknown gives CanSubmit with IsDiscarded false, and that Submitted gives SubmitState.Submitted with IsDiscarded kept as before.